The simulated phone shows resource key names instead of the text a user actually reads. Dialog buttons come out as "BtnOk" or "BtnEdit", and messages as "MsgNoItemsAvailable". The harness should render the resolved strings ("OK", "Edit", "No items available"), and the tests should drive dialogs by visible labels, so they exercise what users see.

The service-request test drives dialogs with phone.Execute("dialog BtnOk") and "dialog BtnEdit". Those are string-resource keys, not button captions. Once the harness resolves resources to their real values, probably in other code that still needs checking, these selectors no longer match anything. So this file has to address the buttons by their visible captions, "OK" and "Edit". The status-change confirmation and the delete confirmation both go through "dialog OK". The customer context menu goes through "dialog Edit".

I'm changing the selector text only and keeping the assertions on stored state as they are. Those include SRStatus becoming "Hold", SR-1005 vanishing from server.Store and the list, and Phone1 updating, so the tests still prove the actions ran. The same renaming is needed across the other job tests: asset, work order, inspection, parts, tasks, map and offline. There, dialog titles and messages such as "PM Meter Readings" and "Sync complete" replace their key names. A test should pin down that a key-named selector no longer resolves while the caption does.